The main program's IoC container registers only the config DAO and the parser. Features in the main application that resolve their dependencies through the container therefore fail at runtime. These include options and insurance data, the update check and notifications, the license cache, the program's own database connections, and report publishing by mail or e-post with password-protected reports. We want the main program's container to resolve all of these. Update and notification services should come from the admin layer, so that behaviour matches there. The company owner's report password should stay stored encrypted in the client's config.

Right now the container setup in SM2.BIZ.ioc maps only IConfigDao to ConfigDao and Parser.IParser to Parser.Parser. Anything else asked for through GetInstance<T> either throws or gets auto-wired wrongly. That affects options, insurance, connections, updates, notifications, and the whole publishing chain (SMTP and e-post config, report state store, email and e-post services, file passwords). I add plain For/Use mappings for the DAOs and config classes. The connection provider and LicenseCache become singletons, because the main program keeps one master connection from login and later switches to the client DB. Per-resolve instances would lose that state. Update and notification services are resolved through PayrollAdminBIZ.IOC.Bootstrapper rather than being built again here, so both layers share one implementation and its configuration. I should check that the admin bootstrapper is initialized before these are first resolved.

The email service already ships with its own registry, EmailServiceRegistry. I include it and pass a factory that takes the SMTP config from this container, so it uses the client's mail options. FilePwdService needs a getter and a setter for the owner password. I build it in one helper so that both the IFilePwdService interface and the concrete FilePwdService type resolve identically. The helper reads and writes ConfigKeys.FirmaLohnblattPwdKey through IConfigDao, with XpoDefault.Session for the write. Resolving IConfigDao lazily inside the lambdas means the current client session is used at call time and not at construction time.

Tests should check that every newly mapped type resolves, that the connection provider and LicenseCache return the same instance each time, and that setting a password through FilePwdService and reading it back goes through the config key round trip.